The log helpers that append a timestamped line to a generator's error log and then flush it have opaque names, `aur` and `cgi`. Anyone reading the logging paths cannot tell what those calls do without opening them. They should have descriptive names so the logging code reads clearly. Logging behaviour must stay the same.

Both logging entry points in this class do the same thing when `activeGenerator` is non-null. They take the `ErrorState` at offset 16 of the generator, call `aur` to write the message, then call `cgi` to flush. `aur` writes a line with a `yyyy-MM-dd HH:mm:ss` timestamp to the `TextWriter` held in `log->Writer`, and `cgi` flushes that writer. Both skip the work when `Writer` is zero. The names say none of this, so I am renaming them to `WriteLogLine` and `FlushLog`. I considered only adding comments at the call sites, but that leaves every future caller facing the same puzzle.

This is a rename only. The definitions change name, and so does every caller, including both call pairs here. The comment about the ANSI buffer also has to be updated: it explains that the `StringToHGlobalAnsi` copy is freed after the write and before the flush, so the flush must not rely on it. That ordering stays as it is. Other callers of `aur` or `cgi` elsewhere in the project probably exist and still need a search. A test should check that a message reaches the writer with its timestamp and is flushed, and that nothing is written when no generator is active.